When the ranked lobby widget is cleaned up, its details modal stays behind. The modal sits under the canvas as a sibling of the widget, not as its child, so it outlives the widget as an orphaned object. Cleanup should remove each widget's details modal together with the widget.

CleanupLobbyWidget finds every bl_LansaFenRankedLobbyWidget with FindObjectsOfType and destroys each widget's gameObject. The summary comment admits that the details modal is a sibling under the canvas and is not removed. Destroying a GameObject only takes its children with it, so the modal survives. It probably piles up if the widget is rebuilt more than once. The widget exposes its modal as DetailsModal, so I destroy that reference explicitly next to the gameObject, inside the same loop. I could reparent the modal under the widget, but that would change layout and sorting under the canvas, so I avoid it.

I guard DetailsModal with a null check, since a widget may never have opened or built its modal. I also need to confirm DetailsModal is a GameObject and not a component. Destroying a component would leave the modal's object on screen. I update the summary comment to match the new behaviour. A test should build a widget with its modal, run cleanup, and check that both are gone.